The tutorial has no end-to-end test. A new player who enters the career goes to the locker room, then into the tutorial game. There the coach's intro comes first. Then come a series of teaching modules: any shot, a wrist shot, a slap shot, hitting targets, a goal streak, and a practice round. When the clock runs out, a payout dialog appears and then the ladder. Each piece has some coverage on its own, but nothing checks that they chain together in order and end on the ladder, with the tutorial recorded as played. We want a test that walks the whole flow the way a player would.

The game-scene tests in this file already drive real scenes through EngineHost, with frames and RunUntil waits. They check labels and an empty exceptions list at the end. The tutorial has had only piecemeal coverage. In GameModeTests the practice module was built by hand on an inactive GameObject and wired with GameScenes.Wire. That says nothing about whether TutorialGameSceneAdditions actually advances from one module to the next. The player host now registers all six tutorial modules as prefabs by name, inactive until shown. It also gives TutorialGameSceneAdditions their names in order and sets ShowModuleUnconditionally so that no "seen" flag skips one. With that in place, a full run through the real scene becomes possible. The GameModeTests case can also switch to loading PracticeTutorialModule from Resources and stop building it by hand.

The flow I want to pin down is this. GameRun.Start gives a fresh save, and MainMenuSceneController.GotoCareer sends a new player to the locker room. GotoLadderScene from there should land in a GameSceneController whose Game is a TutorialGame. A DialogOld shows the coach's intro, and answering Yes should bring up AnyShotTutorialModule. After that each module needs its condition met. Any shot moves on to the wrist module. A wrist shot and then a slap shot advance the next two modules. Three shots that each hit a target clear the target module. Three goals in a row clear the streak module. The streak count matches the StreakGoal of 3 set in the host. At that point PracticeTutorialModule should be active and save.Prefs.PlayedTutorial should be true.

To keep this readable I'm adding a small Shoot helper. It waits for GamePhase.Aiming and takes the minimum-power shot properties for the shot type. It fires through PlayerController.Shoot, the way the shooting controls hand a swipe to the player. It can optionally call HitTarget on the game, cast to TargetSmashGame, then reports Scored or GoalNotScored with a verdict centered in the goal. Last it waits until WaitingForShotToFinish clears. I prefer driving the real controller and analyzer entry points over poking module state directly. The point is to check that the game's events reach the modules. For the target hits I use the last target in game.AllPlays. That is probably one the current play spawned, so each hit should count. It is worth checking that this holds across the three shots.

The end of the flow matters as much as the start. GameRun.RunOutClock should end practice and bring up a TutorialPayoutDialog. Answering Yes should reach a LadderController. I register an observer for "LadderSceneLoaded" as well. The final assertion, though, is that a LadderController exists and that no exceptions were logged. The RunUntil frame limits (100, 300, 500) are generous enough for scene loads and dialog animations without letting a stuck flow hang the suite.

Edge cases include the intro dialog showing before any module does. There is also the need to clear MessageQueue.SystemMessages so stale messages don't intercept the first dialog, and the waits on the aiming phase between shots so one shot doesn't overlap the next.